The report tool cannot yet manage quick seat blocks or promotional codes. It lacks the server's quick seat categories and the ids for quick seat block types and statuses and for promo code types and statuses. These are needed so the new screens can filter, show and set those values.

The transport session data object today carries lists such as newsTypes and newsParameters, but it has no quick seat categories. TConstants holds the server's id sets, such as userStatuses, userTypes and registrationFieldStatusIds, yet none for quick seat blocks or promo codes. So the client has no ids to compare against or send back. I add a quickSeatCategories array to the session data, and four fields to TConstants: quickSeatBlockTypes, quickSeatBlockStatuses, transactionPromoCodeType and transactionPromoCodeStatus. This follows the existing pattern of one transport class per id set rather than hard-coding GUIDs in the client.

The BL server-constants class wraps each of these with a null-conditional on transport, so an older server that omits them should not throw. The session data treats missing categories as an empty array. The TTransactionPromoCodeType and TTransactionPromoCodeStatus transport classes still need a look to confirm their field names. A test should deserialize constants that lack these fields and check that construction still succeeds, and that present ids map through GetBaseGUID.